On Android, tapping a cross-promo (small icon, promo panel or banner) opens a tracking address that lacks the game's tracking code and the player's advertising id. The codes are matched to the wrong platform's bundle, and the id parameter is missing or misspelled. Attribution for cross-promo installs depends on both, so each tap should open the right address once.

Right now the tenjin codes are attached by comparing each ad object's iOSBundleID with the bundle id from the code list. On Android, that comparison probably never matches, so tenjinCodes stays empty and the click address has no code. I'll compare androidBundleID instead. The opening code passes a callback to the advertising-id request, but it calls OpenURL straight after making that request. By then the callback has probably not run, so advId is still empty, and the parameter name is misspelled as "advertisting_id".

I'll move the logging and Application.OpenURL into the callback, so the URL carries "?advertising_id=" plus the id once it has actually arrived. When the request returns false, the callback presumably never fires, so in that case I open the plain URL. One edge case remains: if the callback reports an error, the parameter goes out empty. A test should click each promo type and check that exactly one OpenURL appears, with the code and "?advertising_id=" followed by the device id.